The cabin scene's game manager decides whether the player is sitting at the fishing spot by checking whether a seat object in the scene is active. That ties game state to one scene object. It should be ordinary state the game sets and clears, and it should start as not sitting.

Today `isSittingFishing` on `CabinGameManager` is a property that returns `playerFishingSeat.activeInHierarchy`. That object is a serialized reference the scene must supply. When our host builds scenes without scene files, null engine references get filled with blank objects. A new blank `GameObject` is active, so a cabin manager built this way would report the player as seated at the fishing spot from the first frame. If the reference were left null, the property would throw instead. Either way, the fishing state depends on how the scene was assembled, not on what the player did.

I'm turning `isSittingFishing` into a plain public bool that defaults to false and dropping the `playerFishingSeat` field. Its tooltip still sits above `mikeLookHere`, and that needs a look. Every place that uses `playerFishingSeat` must now set or clear the flag, and those places still need checking. A test should confirm that a newly made manager reports not sitting, and that the flag follows sitting down and standing up.